The solver file setup guards its one-time copy with a lock and also an atomic exchange on the first-run flag inside that lock. The double mechanism is redundant and confusing to read. Simplify it so the once-only copy stays clear and correct under concurrent callers.

Right now VerifyFilesAvailable takes the syncRoot lock and then, inside it, calls Interlocked.Exchange on firstRun, returning early if the old value was already 1. Because every read and write of firstRun in this method already happens under syncRoot, the atomic exchange adds nothing. The doc comment credits Interlocked.Exchange with the once-only behaviour, although it is the lock that makes concurrent callers wait until the copy is done. I want the code and the comment to say the same thing.

I'll keep the lock, check firstRun == 1 and return if so, otherwise set it to 1 and run SolverFiles.ForEach(verifyFile). I'll also drop the System.Threading using. I should probably check whether firstRun is touched anywhere else without the lock, since that would make a plain read unsafe. The flag is still set before the copy, so if verifyFile throws, later calls won't retry, which is the same as now. A test should show that parallel callers all return only after a single copy.